The controllers in the EntMvc.Core.Controllers namespace carry stale and incorrect using directives. Some reference namespaces that no longer exist or aren't needed, and `Constants` is imported as if it were a namespace. The controllers should compile cleanly, with only the imports they actually use.

This controller imports `Utility.Standard.Util.Constants` with a plain using directive. That only works if `Constants` is a namespace. One sibling controller already writes `using static Utility.Standard.Util.Constants`, so `Constants` is probably a static class, and the plain import is wrong. Several other imports also look unused in this file and probably contribute nothing: Models.Authentication, Errors.Exceptions, Templates.Enterprise, Templates.IRP, AppEntity.Interface and AppData.Interface. I'm switching to the static form, which brings the members of `Constants` into scope without qualification, rather than qualifying every use. That matches the form that sibling controller uses.

For each import I drop, I still need to confirm that nothing in the file resolves a type through it. The same cleanup applies across the other controllers in this namespace, including the plain `Constants` import in several of them. The real test is that the project builds without errors and the controller's existing behaviour is unchanged.